The garage and customize screens have gaps. In the garage there is no way to turn the displayed car or zoom in on it, so players cannot look at a car properly before choosing it. The buy prompt also stays on screen when it no longer fits. After a player browses to a car they do not own, the car price offer remains visible. When they switch to a different part category, the part buy button remains visible too. Leaving the garage or opening customize after browsing should show the car the player owns again. These menu tests need to cover all of this.

Right now the menu tests only reach the owned car again by tapping PreviousCar by hand. They never check what happens when a player browses away and then leaves. In BuyingTakesCashAndIsRefusedWhenShort, the refused Coupe purchase is followed by PreviousCar before customizing. So nothing checks that opening customize after browsing goes back to the owned Hatch and hides [BuyCar]. Nothing checks the part buy button when the category changes either. The garage gets left/right turn and zoom buttons that act on the Cars container, and the car description now ends with the container's turn angle and zoom scale. TheChosenCarIsKept should hold TurnLeft for 1 and ZoomIn for 0.5, then expect "| turn 60 | zoom 0.91" next to "car: Coupe". That fixes the observable rate without the test knowing how the component works inside.

The description reads the angle and scale from CurrentCar.transform.parent. So each car has to sit directly under the container, and the container, not each car, carries the -2000 offset. Otherwise turning would pivot around the wrong point. I prefer turning the container over turning each car. A turn then stays in place when the player switches cars, and the text reads one value.

For the customization test, I add Back, NextCar, Back after the purchases and still expect the full Hatch description. Browsing an unowned car and backing out must not replace the saved car. The buying test changes in four checks. A refused buy shows NOT ENOUGH CASH with 1000 $ still there. Then CustomizeButton and Back must show Hatch with no [BuyCar]. Choosing a paint and then switching to WheelSize must show no [BuyPart]. Finally, going back to Paint and buying must show 800 $ with the button gone, and the saved paint must persist. Screen indices shift, so I renumber the later assertions against the extra screen captures. The CarsContainer reordering of the rims save before loading the owned car probably matters for the restored car keeping its rims. I still need to check that.